The contingency package builder in the POS module calls SHA256.HashData and Convert.ToHexString, which exist only in newer .NET. That blocks the shared POS code from compiling for .NET Framework 4.8. It should build there and still produce the same package Version for the same content.

Today the function blanks Generado, serializes the package with System.Text.Json, and hashes the UTF-8 bytes with the static SHA256.HashData. It hex-encodes the result with Convert.ToHexString, keeps the first 16 characters in lowercase as Version, and then restores Generado. Both of those APIs are missing on .NET Framework 4.8, so this file will not compile against that target. The other POS modules hit the same problem with RandomNumberGenerator.GetBytes, FixedTimeEquals, HMACSHA256.HashData, Pbkdf2 and OperatingSystem.IsWindows. Those are moving to a shared Net48Compat helper, so I route these two calls through it as well instead of inlining SHA256.Create() and a hex loop here.

The output must not change. Whatever the helper does, ToHexString has to give the same hex digits as Convert.ToHexString (uppercase), so that after ToLowerInvariant the 16-character Version matches what terminals already hold. A test should fix a known input and check that its expected lowercase prefix is unchanged.